The ACD agents form no longer builds against the current controls library because the list container's row-selection modes it uses for the static agent list are not available any more. The agents list still needs to let the user select several rows at once.

The form sets `staticListContainer.SelectionMode` twice. `InitializeComponent` assigns `RowSelection.MultiSelect`. The constructor then overrides it with `RowSelection.ExtendedSelect`, which is why a comment says that line must come after that call. The `RowSelection` enum in `SyriFen.Controls.ListContainer` now appears to expose a single multi-row mode, `Multi`, in place of those two members, so both assignments fail to compile.

I'm pointing both assignments at `Multi` instead of keeping one mode per site. No other multi-row value seems to exist, and a single-selection mode would break the multi-row behaviour the form relies on. With both sites set to the same value, the constructor override becomes redundant and its comment is stale; I'll either drop the override or reword the comment. I still need to check whether `Multi` behaves like the old extended mode, with shift/ctrl ranges, or like a simple toggle.

This belongs to a wider library update. Elsewhere, `ContactType` values change and `Events.FireAsync` calls become fully qualified as `SyriFen.Library.Events.FireAsync`. I should search for any other uses of the old `RowSelection` members.

A test should confirm that several agents can be selected together and that `OnListSelectedIndexChanged` still drives the `buttonDelete` state, which starts disabled.